The character script's event wiring is noisy. Every subscription and unsubscription wraps its handler in an explicit `new UnityAction(...)`, and the jump-count calculation uses a clumsy `(float)25` cast. This makes the setup and teardown blocks hard to scan and makes mismatches between them easy to miss. I want these spots tidied into the plain, idiomatic C# form used elsewhere in the project. Behaviour must stay exactly the same: the same events, the same handlers, listeners still removed on teardown, and the same number of jumps for a given Bounce stat.

Right now the setup code registers nineteen handlers with `EventManager.StartListening`, including the separate "RefreshStartingDistance" one. Each handler is passed as `new UnityAction(Handler)`. The teardown method, which also destroys `readyTextObject`, mirrors this list with `EventManager.StopListening` and the same explicit constructions. Both lists pair the same event names with the same handlers, for example "CharacterJump" with `Jump` and "HitObject" with `DoFirstCollision`. Nothing is functionally wrong. The explicit constructor is just redundant, because C# turns a method group into a compatible delegate type by itself.

I'll switch every call to pass the method group directly, such as `EventManager.StartListening("Swing", Swing)`. This produces the same delegate the old code built by hand. Unsubscribing depends on delegate equality, not reference identity, and that doesn't change. The old code already built a fresh `UnityAction` in `StopListening` that was never the instance passed to `StartListening`. Removal still worked because two delegates over the same target and method compare equal, and the implicit conversion produces exactly such a delegate. So teardown behaves as before, as long as `EventManager` removes listeners by delegate equality, which it probably does through `UnityEvent.RemoveListener` or a `-=` on a delegate field.

One thing I have to check is that `StartListening` and `StopListening` don't have several overloads taking different delegate types. With an overload for `UnityAction<T>` or `System.Action` next to the `UnityAction` one, a bare method group could become ambiguous or bind somewhere unexpected. The explicit constructor was the other option, since it pins the type, but it's exactly the clutter I'm removing. If an ambiguity does show up, I'd rather fix it in `EventManager` than keep the wrappers. All the handlers must stay parameterless and return void for the conversion to `UnityAction` to compile.

The jump count line gets the same treatment. `jumpAtk / (float)25` becomes `jumpAtk / 25f`. Both promote `jumpAtk` to float and do floating-point division before `Mathf.Floor`, so `jumpCount = 1 + floor(bounce / 25)` is unchanged. The trap to avoid is writing `jumpAtk / 25`. That would be integer division, which happens to give the same result for non-negative stats but quietly changes the meaning for negative ones. Keeping the float literal preserves the original semantics exactly.

Other files are being tidied the same way, so I'll make the pattern consistent wherever `EventManager` is called with wrapped handlers. For every script I touch, the setup and teardown lists must still pair the same event names with the same handlers. A typo in just one of them would leave a dangling listener on a destroyed object.

For tests, the useful checks are behavioural. First, after the character initialises, firing "CharacterJump" should call `Jump`. Second, after the teardown method runs, firing any of the nineteen events should no longer reach the destroyed character; that pins down that removal by equality still works. Third, for `jumpCount`, Bounce stats of 0, 24, 25, 49 and 50 should give 1, 1, 2, 2 and 3 jumps, which fixes the boundaries of the floor division.